Each motor driver reports its state with its own MotorState names. One uses LimitPos, LimitNeg, LimitSw, Stopped and Moving. Another uses Locked and Free. A third uses moBlocked, moOff, moMoving and moIdle. Callers cannot treat axes the same way.

The deflection DSP driver also makes things worse. It reports current-limit, voltage-limit and max-speed faults as positional limit states, which they are not.

All drivers should report one shared set of states: off, on/idle, running, blocked and error. The DSP's AFLAGS bits should come from the shared DSP flag definitions, not a private duplicate.

The DSP state getter reads the status word and checks bits in a fixed order. FAIL gives Error. CURLIM gives LimitPos, VLIM gives LimitNeg and VMAX gives LimitSw. After that, a clear RUN bit gives Stopped, and anything else gives Moving. The limit mapping is misleading. A current limit, a voltage limit and hitting maximum velocity are drive faults, not positive, negative or switch end-stops. The other drivers use yet more names for the same ideas: Locked/Free in the base axis and moBlocked/moOff/moMoving/moIdle in the TML driver. Any generic caller has to know which driver it is talking to.

I am collapsing everything onto one vocabulary: Off, On, Run, Blocked, Error. For this driver, CURLIM, VLIM and VMAX all become Error, RUN clear becomes On and RUN set becomes Run. I considered adding dedicated fault states for each limit. But the common enum should describe what a caller can act on, and all three mean the drive is not following the command. Anyone who needs the exact cause can still read the raw status bits. The check order stays the same, so FAIL still wins over the limit bits, and a set limit bit still wins over RUN. The other drivers move too. The base axis maps Blocked to Blocked and otherwise to On. The TML driver maps to Blocked, Off, Run and On. The remaining drivers and every consumer that switches on the old names need the same rename, and I'll go through them all.

In the same file, the AFLAGS handling uses a private AFlags enum with af_IndexPlaceKnown, af_CosFi and af_NoQOffset. I am switching these to the shared DspInfo.AF definitions INDOK, FHALL and NOHALL, and the FlagsToStr call in the diagnostic print will decode with that type too. Behaviour must not change. EnableIndex and DisableIndex set and clear the index bit. EnableHall sets or clears FHALL depending on whether m_HallCor is below HallPeriod / 2, then clears NOHALL. DisableHall clears FHALL and sets NOHALL. This only holds if INDOK, FHALL and NOHALL have exactly the same bit values as the old members. I need to check that before removing the old enum. The inline comments still talk about CosFi and NoQOffset, which probably deserves a tidy-up so they match the new names.

One edge case: if several of CURLIM, VLIM and VMAX are set at once, the result is Error either way. That is simpler than before, when the first match decided which limit state was reported. Another: an axis reporting On now means "powered and idle" for the DSP driver. It means "not blocked" for the base axis, which has no power information. Callers should not read more into On than that.

Tests should feed the state getter each status bit on its own and in combination. They should confirm that FAIL, CURLIM, VLIM and VMAX each give Error, that RUN set gives Run, and that RUN clear gives On. For the flag helpers, a test should start from a known AFLAGS value and check the exact register value written by Enable/DisableIndex and Enable/DisableHall. For EnableHall, it should cover m_HallCor on both sides of HallPeriod / 2.